Calling FadeIn while an earlier fade is still running leaves two tweens fighting over the audio source's volume. The old tween's completion can then fire and clobber state. The overloads that take a starting volume only store it and never apply it to the source. Fades should start cleanly from the requested volume.

Right now FadeIn() builds a new GoTween on m_audiosource and assigns it to tweens. It never touches whatever tween was there before, and the doc comment even says so. Rapid calls such as fade-in, fade-out, fade-in therefore leave stale tweens animating "volume" at the same time as the new one. Their onComplete handlers probably still fire and flip m_FadeIn or m_flg. Before building the new tween I'll destroy the existing one and null it. That means the old completion doesn't run, and I'll update the comment to say so. I considered letting the old tween finish or completing it, but that would run FadeInCompleteEnd or its fade-out counterpart at the wrong moment.

Separately, FadeIn(float) and FadeOut(float) assign m_volume directly. The tween starts from the source's current volume, so the value passed in has no effect. Routing through Volume(volume) should apply it. I still need to check that Volume() writes to the audio source and handles a null source. FadeOut() probably needs the same stop-first logic, so I should look at it too. A test should start FadeIn twice in a row, let only the second finish, and check that the completion ran once and the final volume is m_volumeMax.